Opening a project file that cannot be read shows an error but leaves the editor in a broken state: the previous file's name stays attached to whatever part of the design was loaded. A failed open should instead leave a clean new project, so saving cannot overwrite the old file with a partial design.

In OpenProject, the try block drops the current project and lets FileManager's Read rebuild the design. Only then does it set projectFilePath to the new path. When Read throws, the catch shows ShowOkErrorMessage and then falls through. It clears isModified and calls UpdateView. So projectFilePath still holds the old file's path while the design is probably half-built from the bad file, and a plain save would write that fragment over the old file. I could try to restore the old project, but it has already been dropped. Starting fresh with NewProject in the catch and returning is simpler and leaves a predictable state.

Returning skips the isModified reset and UpdateView. I still need to check that NewProject clears the path, resets the modified flag and refreshes the view itself. A test should open a truncated or corrupt file while a saved project is open. It should then expect an empty design, no file path, an unmodified flag, and a save that asks for a new path.